The loop over the player's current appliances in the Buildings code names its loop variable `gang`. That is misleading, because each element is an owned appliance, not a gang. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

The loop walks `currentAppliances`. For each entry it looks up `_allAppliancesDictionary` by `Id`. If the matching appliance has `IsPetItem`, it adds the entry to `_petItems`, and it then checks `HideIfShitty` against the apartment's `BuildingType`. The variable is called `gang`, which is probably left over from copied code. It suggests a different domain concept and confuses anyone reading this method. `ownedItem` says what the element is: an item the player owns, as opposed to the catalogue `appliance` it resolves to.

This is a pure rename inside the loop scope. Every use of the variable gets the new name: the `ContainsKey` check, the indexer lookup and the `_petItems.Add` call. Nothing outside the loop depends on the local name, so no other file has to change. I'm keeping the separate `ContainsKey` plus indexer lookup as it is rather than switching to `TryGetValue`, so the edit stays strictly behaviour-neutral. No new test is needed beyond the existing behaviour still compiling and running the same way.